The case-merge code uses names that hide what it does. The step that redirects references from two paired events to the target's event is called "process paired incident events", and the report-binding check uses an unclear lambda name. I want clearer names with no change in behaviour, so reviewers can follow the merge logic.

Right now the field-merge list registers an action that calls ProcessPairedIncidentEvents. Its doc comment says it makes references to either of two paired events point at the target's event after the merge. That is id remapping for case events, yet the name says "process" and "incident". I'll rename it to describe the mapping, changing the declaration and this call site together. Passing the same arguments and the same false flag keeps behaviour unchanged. A comment on the call site would be weaker than a name that says it directly.

The condition on MergeEventReports iterates event1.ReportBindings with a lambda parameter named rebbi1, which is unclear. It is compared with pr.Item1.Id, so it is a bound report id and should be named that way. The same naming pass also reaches other merge files. A test should confirm that paired events still remap ids and that MergeEventReports is still gated only on event1 having a binding to a paired first report.